In `copy_size_and_image`, the locals `T` and `w` say nothing about what they hold. That makes the method hard to follow when someone needs to change how the skill icon is mirrored into the chooser. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

Today `copy_size_and_image` takes the second child of the target, which is the skill's icon, and stores it in `T`. It reads that child's `RectTransform` and `Image`. It then looks up the second child of this object's first child, stores it in `w`, and copies the icon's `sizeDelta` and sprite onto it. None of this is wrong. The single-letter names just hide which object is the source and which is the destination.

I'll rename `T` to `icon` and `w` to `shown_icon` so the source and the displayed copy are obvious. I'm leaving the `GetChild` indices, the new `Vector2` built from `sizeDelta[0]` and `sizeDelta[1]`, and the sprite assignment unchanged. This is a pure rename inside one method, so no callers or other files need to change. A test, if any, only needs to confirm that the size and sprite still match the target's icon after the call.